Several builder methods store a freshly built object in a local variable only to return it on the next line. This adds noise and makes the builders harder to scan. Tidy these methods so they return the constructed value directly, with no change in behaviour.

In the builder, the method that assembles a MeasureInfo builds it from the details, the factory-created measurement, the empty join strategy and the grouping strategy. It sets NearestElementMeasurementStrategyFactory in an object initializer, puts the result in measureInfo and then returns that local. The private helper that collects equality comparers does the same thing: it wraps eqC in an AndCompositeEqualityComparer<Element>, stores it in comparer and returns it. Neither local is read anywhere else, so both are dead weight. I will return the new expressions directly. The initializer stays attached to the MeasureInfo construction, so the property is still set before the object leaves the method.

A sibling builder has the same pattern with strategies and strategy, so I will make the same edit there for consistency. The other builders probably have the same pattern and still need a look. This is purely a refactor, so existing tests should keep passing. It is worth confirming that a test checks that the returned MeasureInfo carries the nearest-element factory.